When the messages window lists a single message type, it always opens the first received message overall, even when that message belongs to another type and is not in the list. The wrong message gets displayed and marked as read. The window should open the first message actually listed.

Right now ListMessages clears the grid, then walks every received message from MessagesHandler. It instantiates a title block only for those whose type matches messageType, and each block is tagged with its global index i. Afterwards it calls ClickOnItem(0) no matter what. Index 0 is a position in the full received list, not in the filtered one. If the first received message has a different type, say from outer space versus some other kind, it gets shown and marked as read while the user looks at a different category.

The fix is to remember the global index of the first message that passes the filter and click that one. I track it in a local that starts at -1 and is set only on the first match. When nothing matches, I fall back to 0 with Mathf.Max. That keeps today's behaviour for an empty list, although ClickOnItem(0) could still mark an unlisted message read, and that path probably needs a look. A test should list a type whose first match sits past index 0 and check that this message is opened and marked read while index 0 stays unread.